The village tests do not cover the star generator building. Nothing checks that a generator counts down its duration and then puts a star in its slot, that the countdown text and its clock icon hide while the slot holds a star, or that no more stars appear until that star is carried away. Nothing checks that emptying the slot starts the countdown again and leads to a second star. This behaviour is listed as J38. It needs an automated check so that changes to buildings, accessories or the drag code cannot quietly break star production.

Other tests in this file use WorldsKit and EngineHost to place objects, set up prefabs and run frames or seconds. The generator under test is BuildingGenerator. It takes an m_TextMesh for the countdown and an m_Slot list of BuildingGeneratorSlot, and it probably spawns from an "Accessoires/Star" prefab, with firework effects when a star is produced. I am only adding a test. It builds a "Generateur" with a Counter TextMesh, a Clock SpriteRenderer under the counter, and one slot 2 units above the generator. It also places a BuildingManager, since the generator probably needs one to register with. The firework prefabs get ParticleSystems so that spawning them logs no errors.

The checkpoints follow the expected timing. At 1.1 seconds the counter should read "1" and the clock should be enabled. Two seconds later exactly one Accessoire exists, it sits at the slot position (4,2,0), the slot is full, and the text is empty with the clock hidden. Four more seconds must still leave a single star, so a full slot blocks production. Dragging the star to (-4,-2,0) and running two frames should empty the slot and restart the count, which reads "2". After another 3.2 seconds a second star should exist, and kit.NoErrors confirms nothing logged. The exact duration is my inference from those readings and needs a check against the generator's default value.

The risky parts are the timings near a boundary and whether WorldsKit.Drag really releases the slot. I give a small margin beyond each whole second instead of landing on it. I use Single() for the first star so that a duplicate spawn fails loudly. I also check the star's position as well as the slot flag, because slot.isFull alone does not show that the star was placed in the slot.